The show/hide exporter file pulls in a long list of Drarevex namespaces it no longer uses, and so do several sibling files. The clutter hides what each file really depends on. The wanted outcome is a using list that names only what the file needs, so its dependencies are clear.

This file defines the ShowHideTypes enum in the DalraNia.Exporters namespace. Its header notes that each combination is its own member and has to be matched whole, not bit by bit. The file imports Drarevex.Core.Controls, Core.Files, Core.Storage, Common.Animation.Actions, Core.Graphics.WinForms, Core.Graphics and Core.Images. None of these seem to be used anymore, probably because the types they once supplied now live elsewhere or are no longer referenced here. The same cleanup is under way in Program, the Player form and another exporter, so I want this file to match them.

I will drop only those seven directives and keep Common.Animation, Common.Controls, Core.Languages, the utilities namespaces, System.Drawing.Imaging and the DalraNia ones. The risk is an extension method or type that resolves only through a removed namespace. So the check is a full build of the project plus an exporter run that covers every ShowHideTypes member, to confirm that behaviour does not change.